The OCTHost code is full of redundant casts. Values that are already the right type get cast again, such as `(String)SerialNumber` and `(UInt32)0` returns. Literals and `AOCT` constants compared against `UInt32` results also carry `(uint)` casts. This noise makes the error-handling paths harder to read and review. The code should read cleanly with no change in behaviour: the same values returned, logged and passed to `ShowOCTError`.

In `UserSetSerialNum`, the `String` parameter is cast to `String` before it goes to `AOCT.SetSerialNum`. The device-type switch returns `(UInt32)0` whenever `ConnectToDeviceType` fails. In this method that cast adds nothing. The function probably returns `UInt32`, and a constant `0` converts implicitly, so a bare `0` keeps the same value and type. In the other files I touch, `(uint)` sits on comparisons with `AOCT.NO_ERROR`, `AOCT.SWEEP_OFF` and `AOCT.RET_CODES.RET_OK`, and on the last argument of `WriteEngineDACRegister`. Every one of these is noise only if the target is already unsigned. So before I drop each one, I need to confirm that `RET_CODES.RET_OK` and the other constants are declared as `uint` constants, not enum members. If they are enums, removing the cast would break the build, not just tidy the code.

The whole change is a readability cleanup. I am not moving to named constants or wrapping return codes, because that would change more than this task asks. The check is that everything compiles without new warnings, and that failure paths still return 0, log the code and call `ShowOCTError` exactly as before.